Several repository helpers store their result in a local variable only to return it on the next line. Examples are the distinct definition list and the classification-reference list. This adds noise without adding meaning. The wanted outcome is that these methods return their expressions directly, with exactly the same behaviour and results.

One method builds ListDefinitionSelectReturn, takes Distinct, materialises it into ss and returns ss. The classification helper filters the product's HasAssociations down to IIfcRelAssociatesClassification, projects RelatingClassification, keeps only IIfcClassificationReference, stores that list in classifications and returns it. Neither local is used for anything else, so returning the expression inline changes nothing. The same pattern runs through the storey and classification helpers elsewhere: the ground-floor and top-floor lookups, GetBuildingStoreyByClassification, GetProductsByClassification and the TrueNorth check. I clean those up together so the style stays consistent.

I keep every call exactly as it is, including the existing ToList before Select. That way evaluation order and materialisation do not move, and I am not mixing a behavioural tweak into a readability cleanup. The explanatory comments stay in place. No new tests are needed beyond the existing ones. If coverage exists, it should confirm that duplicate definitions are still removed and that associations pointing at a whole classification are still excluded.